Two model instances carrying the same unknown JSON fields currently compare as unequal and hash differently. This happens because their extra properties are compared by reference. Equality and hashing should compare that extension data by its content, so that identical payloads give equal objects with equal hash codes.

Right now Equals first checks whether AdditionalProperties is reference-equal, or else calls AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode folds in AdditionalProperties.GetHashCode(). Both of these are probably the default reference-based implementations. So two objects deserialized from the same JSON, each with its own instance, never match once unknown fields are present. Comparing the dictionary entry by entry would not be enough, because the values are probably JTokens, and those also compare by reference. The structured data sits in _jsonExtensionData, so I will compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which gives matching content matching hashes.

I am keeping the existing reference short-circuit and the AdditionalProperties != null guard. If both sides are null, the short-circuit already treats them as equal. If only the input's extension data is null, DeepEquals should return false. The same pattern recurs across many model classes, and each one needs the same edit. A test should deserialize identical JSON containing extra fields into two instances and assert that Equals and GetHashCode agree. It should also check that a differing nested value makes the two instances unequal.